When importing vouchers, the error dialog shows each line error exactly as it comes back in the XML reply. Escaped characters such as &amp;, &lt; or &apos; appear literally, so ledger names and messages are hard to read. Users should see the readable text.

After posting vouchers, the code pulls the CREATED, ALTERED and ERRORS counts out of the reply with regexes. It also collects up to 20 LINEERROR bodies and joins them with vbNewLine for the MessageBox. The bodies are taken straight from the XML, so any entity-escaped characters stay escaped. Messages that quote names containing ampersands or apostrophes come out garbled.

I'd rather not switch to a real XML parser here, since the reply is already handled by regex and may not always be well-formed. The smallest fix is to run each captured group through System.Net.WebUtility.HtmlDecode before the Take(20). That covers the standard entities and numeric references. Text without entities passes through unchanged. The check for errs = "" still picks the icon as before. The count tags are numeric, so they don't need decoding. A test should feed a reply whose LINEERROR contains &amp; and &lt; and check that the message shows & and <.